Copying the collection into an array with a non-zero start index produces wrong output: elements are read from the wrong place and written to the wrong slots. Separately, key lookup orders non-string values backwards and misses entries. Both should behave correctly.

In the copy routine, `j` starts at 0 and `i` starts at `index`. The loop stops when `i >= Count`, so `i` is the source position. That means the copy skips the first `index` source elements and writes from slot 0 of the target instead of from `index`. The fix is to swap the starting values: `i` begins at 0 and `j` at `index`. The length cap `Math.Min(_count, array.Length - index)` and the rule that null elements are skipped stay as they are. A test should copy into a larger array at a non-zero offset, include a null element, and check both where the copy starts and which elements land there.

In the search, the string branch compares `valueString` to `key`, with the stored value first. The non-string branch calls `domain.CompareValues(testValue, value)`, which probably reverses that order. The sign is then normalised to ±1, so the search moves in the wrong direction. I am changing it to `CompareValues(value, testValue)` so both branches use the same order. The right argument order still depends on how `CompareValues` is defined, so I need to check that. A test should find non-string keys at the start, middle and end of the collection.